Two spots in the camera script spawn prefabs and then cast the result of `Instantiate` to `GameObject`. The cast is redundant noise, and the editor flags it. The spawning code should read cleanly without it, and nothing about what gets spawned or how it is set up should change.

Two places spawn objects. The collection loop builds one picture per `_ObjectData` entry from `_CollectionObject`, parents it to `_Collection` and sets its `Image` sprite. The spawn routine creates `_PrefabObject` at a random `_Grid` cell, parents it to `_Player` and sets the `CatchObject`'s sprite. Both wrap `Instantiate` in an explicit `(GameObject)` cast. That cast dates from the non-generic overload that returned `Object`. The generic `Instantiate<T>` already returns the argument's own type, so I can simply drop the cast and leave each call and everything after it as it is.

This only holds if `_CollectionObject` and `_PrefabObject` are declared as `GameObject`, which is probably the case. I still need to check both declarations. If either is typed as `Object`, `var` would infer `Object` and the following `.transform` and `GetComponent` calls would stop compiling. Runtime behaviour is otherwise identical, so there is no new logic to test. What I should confirm is that the script compiles, and that spawned pictures and catch objects still get their parent and sprite.